Several members of the HmiProductBeta enum have unclear names that do not say which product they mean. Code that switches on the current product, like the enable check for this collection action, is hard to read and easy to get wrong. Each member should carry the name of the product it stands for.

This enable check switches on the HmiProduct value cast to HmiProductBeta. PondPackCivilD and two members with unclear names, Zendadex and Montana, always return true. SWMM returns false only for certain domain element types. Melrevik and StormNETEngine share a branch that also checks the element type. From how the members are used elsewhere, such as the StormCADAvailableScenario branch and the SewerNode type lists, Zendadex is probably SewerCAD, Montana PondPack and Melrevik StormCAD. The fix is to rename the enum members themselves and every case label that uses them. A lookup table or wrapper would leave the unclear names in place.

This is a rename only, so every branch must behave as it does now. The renamed members must keep their integer values, because HmiProduct is stored as an int and cast back to the enum. Other files change together with this one, including Vegas becoming FlowMaster, and the rest of the project still needs a search for the old names. The new PondPack differs only in case from the existing Pondpack member, which needs care. A test should pin the enabled result for each product and element type, and the numeric value of each renamed member.